When CreateVM finds an existing machine with the same name in the requested location, it deletes that machine and then creates the replacement in the datacenter's root VM folder, not in the folder the caller asked for. The replacement should land in the requested folder, as a normal creation does, so machines keep their place in the inventory.

In the replacement branch of CreateVM, the code logs "Replacing VM", calls DeleteVM on vmWithTheSameLocation, and then calls CreateVM_Task with dc.VmFolderReference. The target folder is therefore hard-coded to the datacenter's root vmFolder. The ordinary creation path probably already resolves a folderReference from location.FolderId, and this branch never picked it up. The fix is to pass that same folderReference in the retry, so both paths share one folder decision. I won't re-resolve the folder or special-case it here. I should still check that folderReference falls back to the root folder when no FolderId is set, so callers that don't give one behave as before.

The test builds a lab with a subfolder "Apps" under vmFolder and puts an existing "web01" there. It sets location.FolderId to that folder and calls CreateVM. It then asserts two things: the old machine is gone (its name no longer resolves), and the new machine's parent is the Apps folder, not the root.